In the color-adjustment view model, the build-job checks compare the job type against `JOB_INFO_JOB_TYPE.Value` rather than the build job type. As a result, build-only handling may not run as intended: tagging per-page snapshots with the build member and removing unadjusted pages. Build jobs should get this handling, and all other job types should not.

Three places in this view model decide whether the job is a build job by testing `CepJobInformationEnum.JOB_INFO_JOB_TYPE.Value == _model.JobType`. The first follows the removal of `PageNo` from `_orgColorAdjustDic`. The second sets `orgColorAdjust.memberID = BuildMemberId` on a snapshot. The third is the branch in `RemoveNotAdjustPerPage` that acts when `IsPageAdjustmentChecked` is off. The comment at the second site says the member tag exists so that `RemoveNotAdjustPerPage` can pick out the current member's entries. That only works if both sites test for the build job type. `Value` does not name the build job type, and it is unclear what it stands for. Other models and view models are switching their build checks to `JOB_INFO_JOB_TYPE.BUILD`, so I will compare against `BUILD` at all three sites and keep them consistent with each other.

I could write a local helper such as an "is build" property. However, the rest of the code compares `JobType` directly, so a direct comparison fits better. I should search the project for any remaining uses of `Value` or of older build-type names.

Tests should check two things. With `JobType` set to `BUILD`, a stored snapshot carries the current `BuildMemberId`, and `RemoveNotAdjustPerPage` takes the build path. With `NORMAL`, neither the tagging nor the build branch runs.